Reading a char or nchar column as a char fails with an InvalidCastException. This happens both through the ExecuteScalar char helper and through the row GetChar accessors, by name or by index, because SqlClient hands these values back as strings. Character columns should read as their first character, and NULL should keep its current handling.

Right now the ExecuteScalar char path and both GetChar overloads unbox the provider value straight to char. SqlClient returns char and nchar columns as string, so that unbox throws InvalidCastException every time. The existing comments even admit it only works if the provider yields a boxed char. The fix is to cast to string and take element zero, which is the natural reading of a char(1) column. NULL handling stays as it is: the scalar helper returns null on null or DBNull, and the getters fall back to DefaultParameterValues for char, which the comment calls a space.

Some edge cases remain. An empty string would throw IndexOutOfRange. A genuinely boxed char would now fail the string cast. I'm accepting both, since SqlClient doesn't produce them for these columns. GetCharNullable probably needs the same look. Tests should pin down that a char(1) value comes back as its character and that NULL still gives the default.